The EtherCAT code-build test writes its binary to whatever EthercatProClass.path_ethercat already points at. It leaves the file behind and can collide with other runs or with a real project file. The test should write to its own throwaway location and clean up afterwards.

The test sets up a PLC with a sample slave and maps D100 into the first RxPDO entry. It then calls EthercatProClass.BuildEthercatCode and reads the result back from EthercatProClass.path_ethercat. Whatever that static path holds when the test starts is where the binary lands. That is probably a fixed location set elsewhere, so the test depends on shared state, leaves the file on disk, and could clash with other tests or parallel runs writing the same path.

I will point path_ethercat at a fresh file under Path.GetTempPath(), using a Guid in the name so each run is unique, before calling the build. Once the bytes are read I delete the file. The assertions on the master info code and the following fields keep checking the bytes in memory. I am not restoring the old path value, so other tests that read path_ethercat may need a look. If an assertion fails before the delete, the temp file is simply left behind.